The attribute exchange view model no longer builds against the consolidated configuration types. It still imports old configuration, helper and handler namespaces and SOA client aliases, and it checks a mapping's format against the old string-format enum member. It should compile against the current types and keep the existing rule that only text properties may have an empty default.

The view model validates a mapping's default value. If the mapping's OfficeProperty.format is anything other than the string format and DefaultValue is empty, it sets res to false. A null default counts as missing in every case. The configuration classes (Mapping, OfficeProperty and related) are now defined directly in Teamcenter.Client.AttributeExchange. The format enum names its text member Text and its date member Date, and the PowerPoint type conversion is being moved to those names as well. This view model sits in a namespace nested under Teamcenter.Client.AttributeExchange, so it resolves those types without an explicit using. The old AttrExConfigData, Config, Helper and Handler imports and the Clients/ClientModel aliases are stale, and they could cause ambiguity, so I drop them instead of adding aliases to bridge the old names.

The only logic I touch is the format comparison. I point it at the text member so the validation rule stays exactly as it is. Tests should check three cases: a text mapping with an empty default is accepted, a non-text mapping with an empty default is rejected, and a null default is rejected. The enum value names probably end up as the format attribute in serialized configurations, so stored XML still needs a look.